Loading the local or a cloud project goes through separate code paths in LocalOperations and CloudOperations. These paths duplicate and diverge from how the shell loads projects. Project loading should run through one shared path in the shell so that both kinds of project behave the same. The local project's first load should also end by selecting the startup collection.

ShellViewModel already has RefreshDataStoreAfterLoadingProject, which fetches user settings and projects and then sets ProjectToolbarViewModel.SelectedProject to its LocalProject. It also has LoadProject(ProjectToolbarViewModel), which clears the FilesPanel items and checked items before loading. LocalOperations repeats much of this by hand: it initialises UserCloudSettings, builds an ApiProjectViewModel, and sets the name, IsLocalProject and FileSystemPath from ConfigurationManager. CloudOperations calls CollectionsPanelViewModel.LoadProject directly, so the file panel clearing probably never happens on those paths. I could keep patching the operation classes, but delegating to the shell removes the duplication. To do that, the two shell methods need to be reachable from those classes, so I'm making them internal instead of private.

Both methods still use the private fields they use today, so their behaviour does not change. The callers resolve the shell through IoC.Get<ShellViewModel>(). LocalOperations also has to detect a first load by checking whether LocalProject is null, and only on a first load refresh and then select the startup collection.

A test should pin down three things. On a first local load, SelectedProject becomes LocalProject. A second local load skips the refresh. FilesPanel is cleared on every load.